The Shift handling for dragging geometry points along an axis no longer fits the reworked key-profile input API, and its reference to the drag state may now clash with another type of the same name. Left or Right Shift key-down should still be recognised, and the action should still run only while that drag state is active.

Today the action yields two `KeyProfile`s, one for LeftShift and one for RightShift, each built from the id, the key and `KeyState.Down`. `Execute` checks `CurrentState` against the bare `DragGeometryPointsAlongAxis` name and returns early if it does not match. The profile constructors now take an explicit boolean after the key state. Sibling actions pass `false` there, and the modifier-state values are renamed across the code. I pass `false` as well. I still need to confirm in `KeyProfile` that `false` gives the same matching as the old three-argument call, so the Shift binding behaves as it does now.

The unqualified state name is probably ambiguous now, perhaps with a type in the Actions namespace. I qualify it as `States.DragGeometryPointsAlongAxis` rather than add a using alias, because the related actions do the same with `States.` and that keeps them consistent. The `...WithScaling` sibling already carries the same two edits. A test should check that both Shift keys produce key-down profiles with the flag false, that `Execute` acts only in the axis-drag state, and that it returns without doing anything in any other state.